The test host's job-waiting helper only returns once a translation job reaches Completed or Failed. The new language-version tests, such as the admin dashboard and requeue scenarios, need to stop polling when a job reaches some other chosen state. Callers should be able to name the states to wait for, while existing callers keep today's behaviour.

Right now WaitForJobAsync in ExampleHost polls ITranslationJobQueue.GetStatus up to 300 times. It returns as soon as the state is Completed or Failed. That is fine for the existing tests, which just want the job finished. The new LanguageVersionsTests, especially the dashboard test that uses an unreachable provider and exercises requeuing of failed jobs, probably need to wait on a particular state rather than "any terminal state". Writing a separate helper per state would duplicate the polling loop, so I'll make the target states a params argument. That is the least intrusive shape.

When no states are passed, it falls back to Completed and Failed, so existing call sites compile and behave as before. The check becomes a Contains over the array. Whatever happens today when the attempts run out is untouched. A test should confirm that the default still returns on completion and that an explicit state list stops polling on one of the named states.